The ordinal classes each state their TPM command code through their own mix of references. Some use TPM_ORDINAL._TPM_ORDINAL values with no cast, and others cast TPM_ORDINAL members to uint. Every request and response class should take its ordinal from one shared command enumeration, so that codes stay consistent and have one place to maintain.

The TPM_CMK_ConvertMigrationResp constructors, both the parameterless one and the one that takes a TPM_HEADER, set _ordinal straight from TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_CMK_ConvertMigration with no cast. Elsewhere the code writes (uint)TPM_ORDINAL.TPM_ORD_X, and TPM_DAA_SignReq reads its tag from Constants. Having several sources for the same codes invites drift. I am moving everything to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and casting to uint, because _ordinal is filled from a (uint)-cast enum in the sibling classes and is probably uint here too. An explicit cast is needed wherever the member is an enum. I am not adding a per-class constant, because that would bring back the scattering I am trying to remove.

Both constructors need the same edit so they stay in step. The rest of their bodies stays as it is, with _outDataSize set to 0 and _outData set to null. I still need to confirm that the ConvertMigration member exists in _TPM_ORD_CMD with the same numeric value. A test should build each constructor and assert that the ordinal equals the expected command code.